The alternate server backend for the procedure runner, which handles the runner's server calls instead of the Board server, is named after "AngryBoard". That name says nothing about what the interface and runner do. They should have names that describe their role: a procedure server service and a runner driven by it.

The interface IAngryBoardServerService is documented as a server backend for the procedure runner's server calls, used in place of the Board server. AngryBoardProcedureRunner subclasses ClientProcedureRunner and sends those calls to that service. The "AngryBoard" name is unclear and does not describe this role. I'm renaming the interface to IProcedureServerService and the runner to ServerServiceProcedureRunner. This is a rename only. The members, such as ReportFailedProcedure, RunFrozenProcedure and DeleteCheckpointProcedure, and the constructor parameters stay as they are. I could keep the old names as type aliases or obsolete shims, but that would keep the confusing name around, so I'm doing a straight rename.

Everything that references the old names has to move with it. That includes the test file, where the RecordingService fake implements the interface and the test subclass of the runner is renamed from AngryRunner to ServiceRunner to match. Other callers in the project probably need the same update, and I still need to search for them. The existing test, AnotherBackendTakesTheRunnersServerCalls, keeps pinning down the behaviour: once CallTheServer runs, the runner's server calls land on the injected service. If the test compiles and passes unchanged apart from the names, the rename is complete.